In the settings dialog on Mono, picking a window size from the dark combo's drop-down list breaks the next click or key press, so pressing SAVE afterwards does not work as it should. The focus also stays in the hidden list. Choosing a size and then saving with the mouse should just work and keep the choice, because this is how players change their settings.

Right now the combo's Closed handler clears `open` and then disposes the drop-down, either later through BeginInvoke or at once if the combo has no live handle. Deferring the dispose is not enough on Mono. Its message loop still holds the closed list as its keyboard capture and reads that list's handle at the next click or key, and by then the handle is gone. The list also keeps the focus after it is hidden. So I will stop disposing it in Closed and give the focus back to the combo with Focus(). Putting the dispose off even longer would only move the same failure to a later point. The cost is that closed lists stay around until they are collected. I still need to look at whether each open makes a new one.

The existing test never touched any of this. It set SelectedItem directly and called Save by reflection, so no real input went through Mono's loop. The test has to act like the player. It should show the dialog with ShowDialog, send real X clicks with xdotool to the combo, then to the "1920 x 1080" row, and then to SAVE, so that the dialog's own modal loop handles that last click. It should wait until `open` is null and the selection has changed. Then it should check that ShowDialog returns OK and that the loaded settings keep the values. That needs a small click helper in the test environment.